Values coming from the portal arrive with HTML entities still in them, so titles and descriptions show up in the editor as raw entity codes instead of readable characters. They should display as normal text. Values that are themselves HTML go into an HTML editor and must be cleaned the same way other HTML in the editor already is.

Right now this helper class has Sanitize, which parses markup with HtmlAgilityPack and strips things like script URLs before writing the document back out. It has no way to turn an entity-encoded portal value into plain text. Callers probably hand the encoded string straight to the UI, and that is why entity codes appear on screen. I want a single entry point, DecodeText(text, isHtml). It calls HtmlEntity.DeEntitize, and when the value is meant for an HTML editor it passes the decoded result through Sanitize. The order matters. Decoding can turn escaped text into real markup, so sanitizing has to come after the decode, not before.

A null or empty string is returned unchanged and never parsed. Plain-text values are only decoded, not sanitized, because they don't go into an HTML editor. The places that read portal values still need a look so they call this with the right isHtml flag. Tests should check three things: an entity-encoded plain value comes back decoded, an encoded script in an HTML value is removed after decoding, and null and empty input pass through unchanged.